Undo in the screen saver is broken for two actions. Undoing a rotation turns the photo the wrong way, so it ends up a half turn off instead of back where it started. Undoing a delete never works at all, because the deleted photo's undo entry is thrown away. Both undos should restore the original file.

The undo switch swaps the two rotations. For PsAction.RotateLeft it calls FlipRotateFile with Rotate90FlipXY, and its comment even says it reverses a right rotation. RotateRight uses Rotate270FlipXY. The forward actions probably use the other value of each pair, so an undo repeats the rotation instead of cancelling it. I'll swap the two RotateFlipType values and correct the comment so it says a left rotation is reversed by a quarter turn right. A test should rotate a file each way, undo it, and check that the image matches the original.

For deletes, Valid requires fiOrg.Exists. A deleted file is gone by definition, so Add drops its undo item every time, both when it is added and when it is loaded from file. I'll relax only that check, to fiOrg.Exists or m_action being Delete. The backup must still exist, and neither file may have exactly the ReadOnly attribute. I'll update the comment in Add so it describes the new rule. Edge case: if the file already exists when a delete is undone, File.Copy throws. That path still needs a look. A test should delete a file, confirm the undo item survives a reload, and confirm that undoing it restores the file.